The bootstrapper application's view models do not follow one field-naming and property style. Private backing fields are bare lowercase names like the properties they back, and command getters are written as dense null-coalescing one-liners. The view models should follow one consistent, readable convention, with no change in behaviour, so they are easier to read and maintain.

In ProgressViewModel the backing fields progress, message and cancelCommand differ from their public properties only by case. That is easy to misread, and a typo in a setter could quietly assign the wrong thing. CancelCommand builds its RelayCommand lazily through a coalesce-and-assign expression. I'm renaming the fields with an underscore prefix and writing the lazy getter as an explicit null check followed by a return. The other view models, such as MaintenanceWelcomeViewModel and FinishViewModel, get the same treatment, so the folder ends up with one style. In MaintenanceWelcomeViewModel the combined field declaration also gets split into one field per line.

Behaviour must not change. Progress and Message still raise OnPropertyChanged with the same names. The command is still created once and then reused. Neither form is thread-safe for the lazy creation, and I'm not changing that. Any XAML bindings target the public properties, so renaming private fields shouldn't touch them, though a quick build is worth doing. A test can pin down that repeated reads of CancelCommand return the same instance and that setting Progress and Message raises the change notification.